When a demand (for example a leak) is spread evenly over a demand zone's junctions and two junctions in that zone share the same ID, the distribution quietly stops. Nothing is inserted and no error appears. The existing leak rows for the zone can end up gone, and the caller gets a count as if nothing were wrong. The spread should fail loudly to the caller in this case, so that a duplicate junction ID is noticed and fixed rather than silently losing demand data.

In the catchment engine, DistributeDemands builds several per-connection-point dictionaries keyed by manhole ID: nominalDemandsByConnPoint, demandFactorsByConnectionPointId and pipeVolumesByConnectionPointId. Dictionary.Add throws on a duplicate key, which is what should happen. But the whole body sits inside a catch (Exception) with an empty handler, and after it the method returns count. A duplicate ID therefore ends the distribution with nothing inserted, and the caller learns nothing. The comment there even says so.

I don't want to de-duplicate or skip the second junction. Two junctions with the same ID means the data is wrong. Picking one would hide the problem and spread the demand over the wrong node set. The simplest honest fix is to rethrow from that catch, so the failure reaches the caller. I'll also update the comment to say that the exception is passed on. I'm using a bare rethrow rather than `throw ex` so the original stack is kept. Callers of DistributeDemands probably need a look to see whether any of them relied on the silent swallow. Because this runs inside an edit session, an exception also lets the session handle the failed edit instead of committing a half state.

The test first marks every junction as DEMAND_ALLOWED and spreads a 12-unit evenly distributed "Leak" row over "MainD". It asserts that the count equals the junction row count, which pins the normal path. Then, in a new session, it renames J2 to J1 and asserts that DistributeDemands throws. That pins down that the duplicate is surfaced and not swallowed.